The class that holds the converter's per-file state during the main pass is called `_g2059`. That name says nothing about what it is. Every method signature that takes this state, such as `_m7`, `_m8`, `_m9` and `Copyright_LorriVik_m10`, is hard to read and hard to search. The type should have a meaningful name that shows it is the conversion state, with behaviour unchanged.

In this file the block helpers `_m7`, `_m8`, `_m9` and `Copyright_LorriVik_m10` all take a parameter of type `_g2059` named `state`. `_m8` and `_m9` push a new `NodeContext` onto `state._g2063`. Only the type name is the problem. The class comment already calls it "the converter's state while it walks a file", so I'm renaming the type to `ConversionState`. I'm not changing its members, and I'm keeping this change narrow. Renaming `_g2063` or the methods too would make it larger and harder to review. Those can come later.

Because this is a type rename, every reference across the project has to move together. That includes the class declaration and its `_g171` copy property with the cast on the result of `MemberwiseClone`. It also includes the `Stack<_g2059>` uses in the main conversion entry point and in `TrackConditionalDirective`, the `ref` parameter there, and the signatures in the lambda collector, `HandlesConverter`, `MethodDeclaration`, `LineRewriter` and the select/case helpers. After that I'll search for any leftover `_g2059` text, including in comments and in the files I haven't edited yet. There's no behaviour change to test for. The check is that the project compiles and that existing conversion tests produce identical output.